The installer test helper that runs up to a blocking message box describes its optional predicate as waiting for "the registry", and names it `flushed`. One test now uses it simply to delay for a few seconds, so the name and summary mislead. That test also records its own log offset and rereads the log, even though the helper already returns the log text. Tidy both so the helper's contract is accurate and the test is simpler.

`RunToMessage` takes a log offset with `TestEnv.LogLength`, starts the installer, and then waits until the log contains the expected text and an optional `Func<bool>` returns true. It then asserts that the process is still alive and returns the log read from that offset. The parameter is called `flushed`, and the summary says the helper waits "for the registry". But `ARunWhileTheDownloadIsInProgressStopsAtItsMessage` passes a lambda that sleeps 3000 ms and returns true. That is a settling delay, not a flush check. I'm renaming the parameter to `done` and making the summary say it waits for the log and for done(). This describes the real contract: an arbitrary extra condition. Other callers probably pass `flushed` positionally, but I still need to check whether any pass it by name, which would break on the rename.

The same test also takes its own `from` offset before the call and rereads the log afterwards. That duplicates what the helper already returns, and it also picks up any lines written between the helper's return and the reread. I'll use the returned string directly for the `DoesNotContain("GA event Started")` assertion. The test still has to pin down that the run reaches "CLR version", stays blocked, and has not logged the Started event after the delay.